Amounts shown with the " €" suffix, or with stray spaces around them, can read back wrong in this money-parsing helper. Where the current culture groups digits with a space, "1 234,50 €" should read as 1234.50, not fail through to 0.

Today the helper strips " €" and trims before calling decimal.TryParse. But it picks the number style by passing the raw s to FormatoNumero.Estilo. Estilo turns off AllowThousands when any group separator is not followed by exactly three digits. If the group separator is a space, the space before "€", or any trailing whitespace, fails that test. Thousands grouping is then rejected for text that is in fact well grouped. The current-culture parse fails, and the invariant fallback probably fails too, since it only strips " €", trims and turns commas into dots. The value silently comes out as 0.

I'll build the stripped, trimmed text once and pass that same string to both Estilo and TryParse. Estilo then judges exactly what gets parsed. I'm also making Estilo trim its input itself, because callers parse trimmed text. The invariant fallback stays as it is.

A test should run under a culture whose group separator is a space. It should check that "1 234,50 €" and padded input parse to 1234.50. It should also check that badly grouped text still fails.